Several gameplay bugs have piled up in the gameplay controller. Random picks never choose the last entry of a list, so some items and cards can never come up, and effect-generated cards never get one suit or the top card value. Replaying an already-starred level badly can wipe its stars. Layer numbers for deck and wild-deck cards come out wrong. A tutorial's force click can fail or throw on cards with temporary effects. The game can hang when every active card already has a temporary effect. The fullscreen toggle saves the wrong state. Level files are left open after loading. All of these should behave correctly.

The common thread in many of these bugs is how `Random.Range` is called with integers. Its upper bound is exclusive. Yet `Random.Range(0, list.Count - 1)` is used to pick from `notAchievedItems` and from `tempCardsList`, so the last element is never chosen, and a list of one picks index 0 only because `Range(0, 0)` returns its minimum. The generated cards use `Range(0, 3)` for suits and `Range(1, 13)` for values. That probably leaves out the fourth suit and the highest value, if `CardSuits` has four members from 0 and `CardValues` runs up to 13. I will pass `Count` itself and widen the bounds to `(0, 4)` and `(1, 14)`. The same card-creating calls exist in two effect classes elsewhere, so they need the same correction or the behaviour will differ by code path.

Layer numbering has two errors. In the deck-adding method the layer is `CardsInDeck.Count + i`, but the card is added to `CardsInDeck` inside the loop. The count already grows, and adding `i` counts each step twice. Using `CardsInDeck.Count` alone gives consecutive layers. The matching call in the other effect file has the same `+ i` and needs the same change. The wild deck sets `Layer = CardsInWildDeck.Count - 1` before the add, so the first card gets -1. The count before adding is the right index.

The star result on finishing a level currently falls through to a branch that writes 0 stars whenever `currentStarsCount == 0`. On a replay that overwrites an earlier, better result. I will only write the zero-star record when `CurrentLevelData.StarsCount` is also 0. That way a first completion is still marked done and a poor replay keeps the furthest progress. The branch above it probably handles improvements, and it stays as it is.

The enable and disable force-click helpers test `Effect != null` but then read `TempEffect.Effect`. A card with a permanent effect and no temporary one throws. A card with only a temporary effect is skipped, so the tutorial cannot force-click it. Both methods should test `TempEffect`. Separately, a do-while loop keeps drawing random cards from `tempCards` until it finds one without a temp effect. When every card already has one, it spins forever. I will guard the loop with `tempCards.Exists(card => card.TempEffect == null)` rather than add an iteration cap, because the cap would still end up choosing an invalid card.

`FullscreenValueChange` calls `Screen.SetResolution` with `!Screen.fullScreen` and then saves `Screen.fullScreen`. Unity applies the mode change later, so the saved value is probably the old state. I will compute the toggled value once, store it in the profile and pass that same value to `SetResolution`. Level loading opens a `FileStream` that is never disposed, so the file handle stays open. Wrapping it in a `using` block fixes that. Outside this file, the coin pickups set `localPosition` from a world `position`, and that should become `position`.

Tests should pin down several behaviours. Force click must set and clear `IsForceClick` on every active card that has a temp effect. The game must keep running, not hang, once every active card has one. Replaying a starred level with no stars must leave its stars. Deck layers must be consecutive, and the first wild-deck card must get layer 0. Over enough draws, the last list entry and the fourth suit should come up.